The daily quiz test reaches the map by calling the program's start, login and character-creation methods directly. It skips the screens a player really goes through: the character list, class choice, name entry, the intro movie and its skip button. The test should reach the map by driving that UI, so it exercises the real path a player takes.

Today TheServersNoticesChangeTheUnitsModels calls Program.Start, Program.Login and Program.CreateCharacter with class 670000001 and the name "Quizzer", then works against Program.Scene.Container. None of the login UI is touched. A shortcut like this can hide bugs in how the scene is actually entered. Other tests here already log in through a LogIn helper and then wait for UIViews/CharacterListView to appear. I'll add a small helper on top of that. It clicks Slot0, picks class 670000001, types the name, presses ButtonStart, waits for IntroMovieView, clicks ButtonSkip, and then runs frames until Program.Scene is no longer the login scene. Waiting on the scene change rather than on some view keeps the helper general, so any later map test can reuse it with an id and a name.

Once the test goes through the real views, the quiz buttons get built the way they are at runtime. In QuizView I'll pass i instead of i + 1 to SetInfos, so each button probably gets the zero-based candidate index to line up with the comparison against AnswerIndex. That part still needs a look at SetInfos itself. After this, the test should pin that the MAIN unit resolves and that the DailyQuizViewModel answers are handled correctly once entry goes through the UI.